Several members in the SmartReg code have names that do not match what they hold. The property for the key currently selected in the tree is called CurrentEntry, and there are others like it. This makes the code and its tests harder to read. The members should be renamed to say what they are, with no change in behaviour, and the tests should use the new names.

The form exposes the selected registry key as CurrentEntry. Its callers read Name, NameIncludingRoot and Parent and call StopSearch on it. A few other names are just as unclear. Logger holds display options such as ShowBothPanes, ShowNavInfo and ShowValueHeadings. IsConnected records whether Find or Find All was chosen. PendingSession holds what Find Next continues from. ActiveNode is the selected value. The tests also get the newest change by reading it from a field called "CurrentView" typed as ImportOptions. In this file the navigation tests use CurrentEntry: first sibling, last sibling, parent key, root key, and the restore after the form is disposed and restarted. I am renaming it to CurrentKey so the tests say what they check.

This is a pure rename, and I am not adding aliases, because keeping both names would keep the confusion alive. Every reference in the form code and in the tests has to be updated together. That covers the search, favourites and key-editing tests, and also the Get<ChangeTracker>("Tracker") lookups. Reflection calls that use a string name will probably break silently, so I still need to check each string passed to Get and Click. The expected values in the existing assertions stay exactly as they are and are enough to show that behaviour has not changed.